After the plugin is unloaded and loaded again, activity in the packages and history folders fires its handlers more than once, and it keeps firing for an unloaded view. Unloading should fully stop folder watching, so each reload reacts to every change exactly once.

The unload path already detaches the double-click handlers from parameterList and informationList. It leaves m_PackagesWatcher and m_HistoryWatcher alone, though. Those watchers keep raising events, and their Changed, Created, Deleted and Renamed handlers stay attached. The comment I plan to add rests on the load path re-adding those handlers and re-enabling the watchers. I still need to check that in the load code. If it holds, every unload/load cycle stacks another copy of OnPackagesFolderChanged, OnPackagesFolderRenamed, OnHistoryFolderChanged and OnHistoryFolderRenamed.

I'd rather mirror the existing double-click teardown than dispose and recreate the watchers. Load seems to reuse the same instances, so disposing them would probably break the next load. I'll set EnableRaisingEvents to false before unsubscribing, so no event arrives halfway through the teardown.

A test should load, unload and reload, then touch a file in each folder and check each handler runs once. It should also check that nothing runs while the plugin is unloaded.